Several methods in this geometry class still use single-letter local variables such as c, e, u, v, w and x. These letters are reused in different methods for unrelated things: a maximum height, a tolerance, a distance along the curve, a loop index, a colour. This makes the code hard to read and review, especially the distance-to-point interpolation, where the meaning of each letter has to be rebuilt from a comment. The locals should have descriptive names that say what they hold. Behaviour, numeric results and public signatures must not change.

The code works; the trouble is readability. GetMaxZ keeps a running maximum in c, starting at float.MinValue and folding in the Z of nodeA and nodeB. IsNear uses a constant c of 0.01f as the half-width of a strict square tolerance box. The point-at-fraction routine uses c for the target distance, e for the distance covered before the current segment, u for the running total, v for the segment index, w for the segment length and x for the lerp amount. The length recomputation, BuildVertices, the index builder and the colour setup in the draw path also reuse c and e, with e sometimes a distance and sometimes a colour. A reader has to work out each letter again in each scope.

The fix is a rename of locals only. Each letter gets a name that says what it holds: maxZ, tolerance, target, passed, reached, segment, length, amount, externalColor and baseColor. Plain loops that only index arrays use i, which is the usual convention. I am not restructuring anything. For example, I could compute GetMaxZ with a single Math.Max call, or pull the tolerance out into a class constant. Either would be more than a rename, and keeping the change purely mechanical makes it easy to check that behaviour is the same.

The interpolation loop needs the most care. The running total is compared with reached >= target, the amount is (target - passed) / (reached - passed), and passed = reached is assigned only after the comparison fails. I have to keep the order of operations and the inclusive >= exactly as they are. The early return of Vector3.Zero before the loop and the fallback Vector3.Zero after it stay as they are. The comment with the worked example (segments of 2 and 3, fraction 0.5, landing at about 0.17) has to be reworded to use the new names, or it will refer to letters that no longer exist.

In IsNear, the strict bounds stay strict with the new name, so a difference of exactly 0.01 is still not near, as the comment says. In the draw path, the external colour keeps the 0.2 ambient factor and the base colour keeps 0.5. I should also check that each new name does not clash with a field or a local in an enclosing scope. In particular, length and segment inside the interpolation loop must not clash with members of the class, and since they are reached with this. prefixes elsewhere, that is probably fine. The compiler will catch a clash with a local in an enclosing scope, but not a local that hides a field.

Nothing outside these method bodies should need to change, because locals are not visible to callers, and no signatures or fields are renamed. The VertexPcnt construction, the normal taken from the normalized point position, and the index array of vertices.Count() + 1 entries all stay the same.

Tests should pin down behaviour rather than names. For the point-at-fraction routine, segments of 2 and 3 at fraction 0.5 should return the lerp at about 0.17 into the second segment. The start and end fractions, and a fraction that lands exactly on a segment boundary, should also be checked, which exercises the >= comparison. IsNear should return true just inside 0.01 and false at exactly 0.01. GetMaxZ should return the larger Z of the two nodes, and the recomputed curve length should equal the sum of the segment lengths.